Reporting a lost PVE battle currently does nothing: the lose action has a constructor but never builds a server request or handles the reply. Losing a battle should notify the server, log the outcome and refresh the shown PVE state. The win, claim, sweep and other PVE actions need the same wiring.

Right now BattleLoseAction only calls the RequestBase constructor with 0 and overrides nothing. So there is no message to send and no response handler, and a lost battle never reaches the server. The win action sits in the same state, and both should use the same protocol pair, CG_PVEGamingBattleResultReq and GC_PVEGamingBattleResultRes. The only difference between them is the win flag, so I set win = false here rather than building a separate lose message.

In OnResponse I cast to GC_PVEGamingBattleResultRes and pass result, errMsg and gamingData to GamingDataManager.TakeReply. I log a PveBattleRequest, using the error form when TakeReply returns null. Only when the data is non-null do I call ShowGamingData, so a failed reply changes nothing on screen. I copy this shape to the sibling actions, each with a request type and log class. A test should check that the message carries win = false and that a null reply skips ShowGamingData.